When the player is in a car, the HUD shows every in-car control panel at once, so the button controls and the steering wheel overlap. Only the panel for the currently selected car input type should be visible, and switching the type should switch the panel.

In the UIType setter, every panel in _panels becomes active exactly when its panelState equals the new state. Nothing separates the in-car panels from each other, so they all show together. I'll collect the non-null in-car panels and, when the new state is inCar, keep only the one whose index in that list equals GTACarInputTypesMeneger.inputType modulo the list's length. Using the modulo means any non-negative input value picks some panel, and there is no need for a dedicated reference per panel. The index follows the order of _panels, which probably follows child order, so the first child is the buttons panel and the second is the wheel. For other states, the check short-circuits before the modulo. The modulo only runs when an in-car panel exists, so the count is never zero there.

I still need to check that SwitchInputType sets UIType again, because otherwise the panels won't change when the type does. The test should build two in-car children under the HUD and switch the type twice. With the stored value at 2, the first panel should be active and the second hidden. After the next switch, this should flip. No exceptions should occur.